The dewarper has no clear way to tell a text line that was left out of the measured curvature (one with no per-column deviation of its own) from the lines that were measured. Those lines should take their correction from the deviation measured on the other lines. Wanted: a reliable, readable way to recognise them, and a simpler way to ask for the usual 1D smoothing.

Today the group holding a line's components keeps `B` and `Dy` as arrays that start empty, and `Covered` counts the non-NaN entries of `B`. A line that never gets its own `Dy` filled in is the case I care about: its T has to come from the deviation measured on the others. Right now every caller would have to test `Dy.Length == 0` inline and remember what that means. I would rather give the condition a name on the class itself, with a short comment saying why, so the branch that borrows T from the other lines reads as intent. The catch is that this only holds while `Dy` stays empty for exactly those lines and is never left empty by mistake for a measured one. That needs checking where `Dy` is assigned.

`Gauss1d` currently makes every caller pass `sigma` and `nearest`. The new smoothing calls want a common setting, so I am giving the parameters defaults of `sigma = 4` and `nearest = false`. By the kernel-radius rule in the comment (four sigma, rounded), that is a radius of 16 and 33 taps. Existing calls that pass explicit values behave exactly as before. A test should check that a line without `Dy` gets T from the other lines' deviation, and that a call using the defaults matches an explicit `(4, false)` call.